The plant-energy classes still use the old top-level load-status enumeration, which now belongs inside a LoadStatus type. Every plant class should use that one nested enumeration so the project builds and all plants report load status the same way.

Right now this plant class keeps its load status in a field and a public property typed as the standalone LoadStatuses enum. The boiler plant and the boiler do the same. With the enumeration now nested under LoadStatus, those declarations must become LoadStatus.LoadStatuses. The catch is that the public property is itself called LoadStatus. In a type position such as a field or property declaration, lookup only considers types, so the nested name resolves correctly. In an expression inside the class, a bare LoadStatus binds to the property instead. That is why the reset assignments elsewhere spell out ValteNo.Calculations.PlantEnergy.LoadStatus.LoadStatuses in full. I keep the property name, because renaming it would break every caller.

In this class I only change the field and property types. Any expression in it that names an enum member still needs a look and should get the fully qualified form. The reset code elsewhere assigns different member names, NoLoad in one place and NONE in another, so I want to confirm each maps to the old NO_LOAD meaning. A test should pin down the load status each class reports right after reset.